When a save file can't be written (for example, when a directory sits where the file should go), the exception escapes the saving code. The save is still reported as successful, and the saves queued after it can stall. A failed write should instead be logged and reported as a failed save, and the next saves should still go through. Renaming a save also copies from the wrong source path.

Right now `Saving` calls `File.WriteAllBytes` with no guard. If the target path can't be written, as when a directory occupies the save file's name, the exception propagates out of the save coroutine. After the write, the coroutine always calls `OnSaveComplete(path, true, copy)`, so success is hard-coded no matter what happened. I'll catch the exception around the write, log it with the file path and cause through `Log.e`, and return null. The coroutine can then report success as `copy != null`, which also covers a write that never ran and left `copy` unset. Because the exception no longer escapes, execution reaches the lines that clear `IsSaving` and `SaveCoroutine`, and later saves can proceed. I prefer this to catching inside the coroutine, since returning null keeps the cached copy and the outcome tied together.

Separately, `DoRename` copies from `old_path` as given. The file on disk carries its format suffix, so the source must be `FilePath(old_path)`. The test should replace a profile's save file with a directory, trigger a save, then remove the directory and check that the following saves still work.